The two AdMob request methods in AdsManager copy the ad unit IDs and the freshly built request into locals that are used only once. This adds noise without adding clarity. They should be tightened so the banner and interstitial setup reads directly, with no change in behaviour.

Right now RequestAdMobBanner copies BannerAndroidID into a local adUnitId, builds a BannerView with AdSize.Banner at AdPosition.Bottom, stores the result of createAdRequest in a local request, and passes that to LoadAd. RequestAdmobInter follows the same pattern with InterstitialAndroidID. Before loading, it also subscribes HandleInterstitialClosed to AdClosed. None of these locals is reused or given a more meaningful name, so they only lengthen the methods.

I'll pass the ID fields straight into the constructors and call createAdRequest inline inside LoadAd. The order of work stays the same: the view or interstitial is built first, the AdClosed handler is attached before loading, and createAdRequest is still called exactly once per load. I'm not touching createAdRequest or the field names. Since nothing observable changes, there is no new behaviour to test. At most, a quick check that the banner and interstitial still load and that closing the interstitial still reaches HandleInterstitialClosed.